Tidy the memory-release node code in SWMemReleaseDW. It carries redundant bits: a temporary result string that only copies the release result, and a needless int cast on the divisor when converting the SLDWORKS counter to kilobytes. Behaviour and messages must stay exactly as they are.

Right now the node stores the string from Set_SLDWORKS_WorkingSet in result_SW_Mem_Release. It then sets a local ret to "Unknown" and overwrites ret with that same value in both branches before building the state message. The "Unknown" default can never reach a message, so ret adds nothing. I'll drop it and concatenate result_SW_Mem_Release directly. The success and failure texts stay character for character the same. The exact-match check against "SW Memory released" also stays, so "below limit" is still reported as Failed, as the comment says.

The performance-counter helper divides a long by (int)1024. The literal is already an int, and the division promotes to long either way, so the plain 1024 gives identical results. The same cast sits in another file and should get the same treatment, and an unused local Project p elsewhere can go too. A test should pin both state messages and the KB value for a known byte count.